Across the view models, nullable conditional expressions carry casts on a null branch or a value branch, such as (double?)null or (DateTime?). These casts add noise and hide the intent of the code. The cleanup should drop these redundant casts where the newer C# target-typed conditional already gives the nullable type. Behaviour must stay exactly the same.

In this image viewer view model, `imageSize` is set in two places from `Items.Parameters.MaxAttachmentSizeInKb`. It is `Convert.ToDouble` of the value when `HasValue`, and otherwise `(double?)null`. That cast was needed because older compilers found no common type between `double` and `null` in a conditional. Newer C# target-types the conditional, and the assignment to a nullable double supplies the type, so the cast adds nothing. I'll drop it in both places. I keep `Convert.ToDouble` and the `HasValue` test so the kilobyte value and the null result stay the same. The nearby comments about converting kilobytes to megabytes also stay as they are.

This only works if the project's language version supports target-typed conditionals. I assume it does, because the same cleanup runs through other view models, such as the vessel-age, date-filter and decimal-speed expressions. Still, I should confirm the build settings. `imageSize` probably is declared as `double?`; if it were `var` or untyped, the conditional would not compile. A test should check that `imageSize` is null when there is no limit and equals the converted value when there is one.